The sort-label code in the presenter refers to sort orders by names that no longer match what they mean to the rest of the product. Alphabetical, Markup_Alphabetical, EventCount, ImportDate, ModificationDate, ReviewsCount, ShownCount and Custom describe internals rather than what users choose in the UI (name, document name, view count, date, modified date, most discussed, document count, custom order). The sort order values should carry those user-facing meanings consistently across the code, and the labels each order and direction produces should stay exactly as they are today.

Today the presenter switches on sortingContext.SortOrder and returns a label for each value based on sortingContext.IsAscending. The two alphabetical cases share a branch that gives IDS_SORT_ZA when descending and IDS_SORT_AZ otherwise. Descending on each count or date order gives a localized PresenterCommonStrings resource, and ascending gives fixed English text such as "Less popular", "Oldest", "Oldest modified", "Less discussed" and "Less content". Custom is the reverse case: descending gives "Reverse custom order" and ascending gives IDS_SORT_CUSTOM_ORDER. The problem is not the logic. The enum names say where data comes from (events, imports, reviews, shown items), and that does not match how the orders are presented or talked about elsewhere.

I'm renaming the SortingContext.SortOrderEnum members to OrderByName, OrderByDocName, OrderByViewCount, OrderByDate, OrderByModifiedDate, OrderByMostDiscussed, OrderByDocCount and OrderByCustomOrder. That is better than adding aliases or a mapping layer, because keeping two sets of names for the same values would let the old vocabulary keep spreading. In this switch every branch, comparison and returned string stays as it is. Only the case labels change, plus the comment wording for the custom order. I'm deliberately not touching the fixed English ascending labels. Localizing them is a separate matter.

The enum itself lives in SortingContext, so its definition and every other switch, comparison, serialization or settings lookup that uses the old member names have to be updated with it. If any of those values are persisted by name rather than by number, for example in saved preferences, the rename could break reading stored values. I still need to check that, and may need a compatibility mapping. A test should pin down the label for every renamed member in both directions, including that OrderByName and OrderByDocName give the same A–Z and Z–A strings, and that OrderByCustomOrder keeps its reversed mapping.